When a caller asks the Power Platform API (the v2 parent endpoint or the v1 element endpoints) for nulls with includeNull=true, the setting leaks into the rest of the Web API. Other APIs, such as the data API (v2), start writing null members they normally leave out. includeNull should affect only that Power Platform response. Every other API should keep omitting nulls as before, even when requests run at the same time.

Right now both Power Platform controllers' SetNullvalueHandling take a static lock. Each one removes Configuration.Formatters.JsonFormatter and takes DefaultJsonSerializerSettings.Instance, the shared default settings object. It sets NullValueHandling on that object in place, wraps it in a new JsonMediaTypeFormatter and inserts that at index 0 of the configuration's formatters. So a single includeNull=true request changes the shared settings, and the formatter that content negotiation picks first, for every later request to any controller. The lock only serialises the swap. It does nothing about the state the swap leaves behind.

My fix is to stop touching the configuration at all. SetNullvalueHandling builds a fresh DefaultJsonSerializerSettings with the requested NullValueHandling and keeps a per-request JsonMediaTypeFormatter in a controller field. The actions that currently use Ok(...) then return Content(HttpStatusCode.OK, ..., jsonFormatter) instead. That means the children list, the parent and the v1 root and element responses. Controllers are per request, so the field needs no lock. One caveat: Content with an explicit formatter skips negotiation, so these responses are always JSON. Every action that builds its model after SetNullvalueHandling has to switch over. I still need to check actions like the one returning usePowerPlatformElement.

The test asks for nulls from both the v2 parent and the v1 element endpoints and asserts that responsibleId comes back as an explicit null. It then requests v2/data/elements/root and asserts that properties.versionId is absent, not null.